When DXF polylines are turned into G-code, arc moves (G2/G3 from bulged segments) carry no feedrate, while straight G1 cuts do. The arc lines should state the DXF feedrate too. Then every cutting move names its speed, and arcs do not depend on a feed left over from an earlier line.

Right now the bulge branch works out the arc centre from `factor = (1/bulge - bulge)/2`. It then emits G3 when the bulge is positive and G2 otherwise, followed by the end point from `XY` and the I/J offsets from the start vertex. It stops there. The G1 lines in the same output already end in an F word: the tests expect "G1 X10.000 Y5.000 F100.000". So arcs are the only cutting moves without one, and they rely on whatever feed is modal on the controller. Right after a plunge that is the Z plunge feed (F50 in the tests), which is the wrong speed for cutting.

The smallest fix is to append " F" + F(DxfFeedrate) to the arc line, formatted with the same `F` helper as the other words. I am not changing how the centre, the direction or the end point are computed. The DXF tests that spell out full G-code need updating. Both the G3 case and the G2 case should now end with " F100.000" after the J word, and nothing else in their expected output should move.